When every chunk in the normal chunk pool is already active, asking the chunk maker for another chunk freezes the game. The loop that looks for an inactive chunk never ends. A request with no free chunk should not lock up Unity.

In each of the three ChunkType branches, the code picks a random index c into NormalChunk. It then spins in a `while (true)` loop until it finds an entry whose MyGameObejct is inactive. If every NormalChunk object is active, no index ever satisfies the check, so the loop never exits and the main thread hangs. The fix is to make the loop condition itself ask whether any inactive chunk exists, using System.Array.Exists over NormalChunk. I'm keeping the existing random-probe body rather than rewriting it as a filtered pick, which keeps the change small and applies it identically to all three branches.

The re-check costs a linear scan on each iteration. That is acceptable for a small pool. When the condition fails, control falls past the loop. I still need to look at what the method does after that point, for example whether it returns null or uses an unset chunk, so that callers handle a full pool. A test should fill the pool, request a chunk, and confirm the call returns instead of hanging.